Dialog results are hard to interpret. Dialogs report the same outcome under different names, such as Ok, Confirm or Positive for accepting and Cancel, Cancelled or Negitive for declining, plus a separate Close. Every caller has to know which dialog uses which value. I want one consistent set of results: which button was pressed, plus one outcome for a dialog dismissed without a button. In this terms dialog, browser failures and Escape should use that outcome.

This terms dialog currently resolves its task as Cancelled on three paths, none of which involves a button. The first is the catch around starting the browser runtime. The second is the handler that gets a non-null args.Exception, where the dialog hides itself. The third is ContentDialog_Closing, which fires on Escape or a system close and sets a result only if TaskCompletion.Task.IsCompleted is still false. The other dialogs are moving to Primary and Secondary for their buttons, and two of them to None for corner-button dismissals. So these three paths should report None. I am not using Secondary here. The corner-button dialogs keep Secondary for their own close button so callers can tell it apart from a corner dismissal. A failed page load is not a user declining the terms either.

Ordering still matters. Hide inside the failure paths raises Closing, but the task is already complete by then, and TrySetResult would not overwrite a result anyway, so the first result stays. The summary comment on the Closing handler needs updating to say None. Callers that compare against Cancelled probably need a look, and the retired enum members should go. A test should check three things: a runtime start failure yields None, Escape yields None, and a button result is not replaced when Closing runs afterwards.